The day/night time manager script is full of leftover provenance tags like "Mod Update 2." and "---Newly Added" on assignments, phase checks and the icon helper. The same kind of tag ("Mod Update 2", "From UTD 1.0") also sits in the resource collection script's section headers and layer assignments. These notes say when a line arrived. They do not say what it does, and they make the code harder to read and review. Clean them out so the comments describe only behaviour, such as which icon index maps to which phase. Runtime behaviour must stay exactly the same.

Today InGameTimeManager's Initialize copies the sun light, moon light and sky pivot references from GM. It then picks a day-type icon by index from CurrentPhase: Dawn 0, Day 1, Dusk 2, Night 3. SetDawn, SetDay, SetDusk and SetNight each set CurrentPhase and call ChangeDayTypeIcon with the matching index. SetDay also sets the sun intensity, and SetNight sets the moon intensity. ChangeDayTypeIcon only assigns IM.DayTypeIcon.sprite when DayTypeIcons.Length is 4. Nearly every one of these lines carries a trailing "Mod Update 2." or "---Newly Added" tag. There is also a standalone "//Mod Update 2." above the helper, and the DayTypeIcons field has the same tag. None of these tags says anything about behaviour.

I'm removing the tags and keeping the comments that carry meaning. "// 0 = Dawn Icon" and its siblings document the index-to-phase mapping that DayTypeIcons depends on, so they stay, trimmed of the suffix. I could replace the magic indices with a named mapping or use the DayPhase enum value directly as an index. I won't do that here. The enum order is Night, Dawn, Day, Dusk, so casting would give different numbers from the icon order, and changing that would be a behavioural change. That doesn't belong in a comment cleanup. The "// Check what the current Phase is..." comment stays as it is.

The same tagging appears in ResourceCollectionItem. Its section banners say "Mod Update 2" or "From UTD 1.0", and both gameObject.layer = 24 assignments have a "24-Mod Update 2." note. I'll reduce the banners to their descriptive part, such as "Functions for Pickup Items" and "Functions for Extraction Items", and drop the note on the layer lines. The literal 24 stays. Naming it would be nicer, but it's out of scope. It's probably worth searching the project for other "Mod Update" or "Newly Added" markers so the cleanup is consistent. Any that turn up still need a look before I touch them.

Since only comments change, I need to confirm that no statement, argument or condition moves. In particular, the DayTypeIcons.Length == 4 guard, the indices 0 to 3 and the layer value 24 must come out the same. A useful check is that the project compiles cleanly. Beyond that, I'll look at a play session: each phase setter should still show the matching icon, and cut trees and rocks should still move to layer 24.